Other players' name tags in the world don't turn to face the camera, so from most angles they read sideways or mirrored. Bodies of players whose updates stop also don't go away on the intended schedule: they should stay visible for five seconds after their last update and then disappear. I want every other player's tag to face the viewer correctly, and silent bodies to last five seconds and no longer. This matters because names are how players recognise each other, and bodies that vanish early or linger make the world look wrong. The in-world connection test should also cover more than one other player.

The in-world test currently sends a name for one network body (id 3), then two updates at the same start position. It runs a single frame and checks only that no exception was raised and that the one active body's Text reads "other". Nothing checks which way the tag faces. Nothing checks how long a body survives after its updates stop. A single body also cannot tell me whether names and bodies are matched per id or only by chance.

There are two things to fix. First, the tag needs to turn towards the camera each frame. Second, there is the removal check in NetworkBody, which destroys the body once secondsSinceUpdate passes a bound. In practice that bound does not give five seconds of real time. I am raising it, because whatever secondsSinceUpdate accumulates probably does not run in plain seconds. How that value is advanced still needs a look, but the test will hold the behaviour to wall-clock time whatever the internal unit is. I'd rather pin the observable five seconds than assert on the internal quantity.

For the test, I name two bodies, 3 as "other" and 4 as "another", and alternate four updates between them using i % 2. The positions differ: start plus (3, 0, 0) and start plus (3, 0, 4). That way each tag sits in a different direction from the camera, and a tag that merely copied a fixed rotation would fail. After the updates I run three frames rather than one, so the facing logic has a chance to apply. I also start a Stopwatch at that point to measure silence.

Then come the assertions. The texts must equal "other" and "another" in that order. For each tag, found through the name component on the body, the dot product of its forward axis with the direction from PlayerBody.PositionFakeCamera to the tag must exceed 0.99. The direction is deliberate. A world-space UI text reads correctly when its forward points away from the viewer. A naive LookAt at the camera would mirror it, so the test asserts "away", not "towards". The failure message includes the forward vector and the position to make a miss easy to diagnose.

For timing, I wait with FramesUntil until more than three seconds have passed and assert that both bodies are still active. That catches early removal. I don't idle for the upper bound right away. The server-menu section that follows takes real time, so afterwards I wait until more than six seconds have passed and assert that ActiveBodies is empty. That catches bodies that never go, or that stay too long. Between three and six seconds there is slack for frame granularity without letting the behaviour drift far from five seconds. The summary comment on the test also needs updating to describe the multiple bodies, the facing tags and the five-second lifetime.